Finding or loading a stock count together with the request made with it fails on MySQL. The query rejects the template joins because it cannot see the document columns they use. The combined count-and-request document should be searchable and loadable, with its template codes filled in when present.

The query lists Document d, DocumentType dt, ProductLevel p, DocumentMultipleLink dm, Document d2 and InventoryView inv with commas. It then adds two LEFT OUTER JOINs to DocumentTemplate, whose ON clauses use d.FromTemplateID and d2.FromTemplateID. In MySQL the comma binds more loosely than an explicit JOIN. The first LEFT JOIN therefore attaches only to inv, the last table, and its ON clause cannot see d or d2. MySQL probably reports an unknown column in the on clause, so the stock count with its linked request (d2 through dm) never comes back.

I could rewrite every table as an explicit INNER JOIN with ON conditions moved out of WHERE. That is a larger edit and easier to get wrong. Putting the comma-joined list in parentheses makes it one table reference. Both LEFT JOINs can then see d and d2, and the WHERE conditions stay as they are. Rows without a template should still come back, with null TemplateCode and RefTemplateCode. Other queries in this class that mix commas with joins probably need the same check. A test should create a count and its request, then search and load them, and confirm the reference link and the ref status.